When a feed revises an earthquake already stored under another ID, the first import keeps the revised event. Importing the same feed again deletes it as if it had left the feed. It should stay, because the event is still in the feed.

Today the stored event is marked WasProcessed only in the import branch that handles a revision. That branch sets EQuakes.Quakes.Item(singleEvent.PossibleMatches).WasProcessed so the later check for deletions passes it over. On a second run of the same page, the incoming event now matches the revised stored event exactly, so CheckForRevision finds no change. The event goes down the exact-duplicate path, which sets flags only on NewQuake, among them NewQuake.WasProcessed. The stored copy is left unmarked, probably because its ID differs from the feed's, so the deletion sweep drops it.

I will mark the stored event in the duplicate check itself, as soon as duplicateCandidates.Count = 1 and before CheckForRevision. That one spot covers both the revision and the exact-duplicate cases. Adding another marking in the exact-duplicate branch would only spread the same rule across two places. The old marking in the revision branch is then redundant, so I drop it. Cases with several candidates are left as they are. The ICE import test should run the same page twice and check that the revised event is still present afterwards.